The rounded-corner UI graphics are hard to read in a few places. DrawArc takes an int parameter called `index` that is really a sign: the values passed are -1 and presumably 1, and it only flips the radius so a corner's arc is mirrored. The name suggests a position in a list, and the comments repeat that wrong idea. The array initializers also spell out sizes (4, and 4 by 2) that the literal contents already fix. Please make these read honestly, with no change to what is drawn, and keep the sibling rounded-rectangle graphic consistent.

Today UIMovingCharBg builds its shape from rectangle strips. A middle strip is drawn through `drawRetangle(verts, width, radioHeight, ...)`. Top and bottom strips are inset by `r`, spanning ±`radioWidth`. Four corner fans fill the gaps. Each row of `dotArray` holds an arc centre and the strip edge point where the fan starts. The loop calls DrawArc with a positive or negative angle step and a trailing int. Inside DrawArc that int only appears in `radius = index * radius`. With -1 it negates the radius, which mirrors the arc through its centre. So the parameter works as a sign, and calling it `index` sends a reader looking for some lookup that doesn't exist. The loop comment ("Index -1 negates the radius") and the summary ("multiplied by index") carry the same confusion.

I'll rename the parameter to `sign` and update both comments to match. I'm deliberately not changing it to a bool or an enum. It multiplies the radius directly, so an int holding ±1 is the plainest way to express that. A bool would also mean touching every call site's arithmetic for no gain. The rename is local to the method. Callers pass the value by position, so no call site needs to change.

The explicit sizes in `new Vector3[4] {...}` and `new Vector3[4, 2]{...}` say the same thing the initializer contents already say. If the two ever disagree, the compiler rejects the array rather than fixing it silently. Writing `new Vector3[]` and `new Vector3[,]` lets the contents define the shape. It gives the same four-element strip arrays and the same 4×2 corner table, so the mesh is unchanged. UIRadiusRectangle has the same strips, `dotArray` and DrawArc, so it needs the identical rename and initializer cleanup to stay consistent. The same tidy-up of unclear local names, `obj` to `star` and `n`/`n1` to `scale1`/`scale2`, fits in other scripts too.

None of this should change the output. The best check is that both graphics produce the same vertices and indices as before for a fixed rect and radius, with all four corners still bulging into their own quadrants. A quick visual comparison in the editor, or snapshotting the VertexHelper contents before and after, would pin that down.